In the hex editor's search panel under Mono, the Start button is missing: it sits hidden behind the Continue button, so users cannot begin a search. The three search buttons (Start, Continue, Cancel) should each sit visibly side by side in the row, as they do on Windows, so every search action can be reached.

The designer code builds TableLayoutSearchBtns with three equal 33.33% columns and one row, but it adds BtnContinue at cell (0, 0) and then BtnStart also at (0, 0), with BtnCancel at (1, 0). On Windows, a table layout probably moves a control into the next free cell when its cell is taken, so the layout looks right there. Mono instead stacks both controls in the same cell, and Start ends up under Cont. The fix is to give each button its own cell explicitly: Start in column 0, Continue in column 1, Cancel in column 2. That fills all three of the declared columns and relies on no auto-flow behaviour.

I could reorder the Add calls and leave the flow to the layout, but explicit cells hold on every runtime. I'll add a short comment so nobody folds the cells back together in the designer later. A check under Mono should confirm that all three buttons show in order and each one takes its own click.